The static fast-token lookup in TutorialScreensContainer is named `hx`, which says nothing about what it does. Readers can't tell it maps a type/member key to an integer slot. Give it a descriptive name so the container's code is easier to follow and maintain.

The method is a synchronized static that lazily builds `__FastAccessMap`, a dictionary from `FastTokenKey` (an assembly-qualified type name plus a member name such as "isInitialized" or "SwfSprite") to an integer. It then resolves the given key against that map. The name `hx` hides all of that, so I want a name that says it resolves fast tokens for TutorialScreensContainer. The method uses `new`, so it hides a same-named member on a base type. Renaming it here means it no longer hides that base member. Callers in this class that call `hx` unqualified would then silently bind to the base version instead of this one.

I'll keep the body, the `level` parameter, the synchronization and the `new` modifier as they are. Only the identifier changes. Every call site of `hx` in this class, and in any derived types, still needs checking and updating. I also need to confirm whether a base member named `ResolveTutorialScreensContainerFastToken` exists; if it doesn't, `new` would just produce a warning. A test should check that keys such as "isInitialized" still resolve to 1 and "SwfSprite" to 2 through the renamed method.